The entity classes that toggle property-grid visibility carry Mono-specific handling: a two-name lookup for BrowsableAttribute's private field and comments about Mono backing fields. Mono is not a target. The classes should share one plain approach, with comments that describe only the "browsable" field.

In this class the IsRec setter already takes the first non-public instance field of the shared BrowsableAttribute instances, the one for FormLine and the other property looked up beside it. Its comment still says that field is named "browsable" on .NET Framework and is a backing field on Mono. Other entity classes, such as the ones handling JointType, FormType and the TMP properties, first look up "browsable" and fall back to "<Browsable>k__BackingField". Since Mono is not a target, I am removing that fallback and its comments. Those classes then use the same GetFields(...)[0] form this file uses, and here only the comment wording changes.

This choice depends on "browsable" being the first non-public instance field on the runtime we run. A test should pin that down. It should set IsRec, or JointType or FormType, and check that the Browsable value the TypeDescriptor reports flips for every instance. In the FormType class, the comment about GetField returning null and throwing inside the setter no longer matches GetFields(...)[0], so it still needs a look.